Once the app restarts, the saved session comes back without the password or provider token, so the stored credentials can no longer sign the user in again after the token lapses. The saved session should keep everything needed to sign in again across restarts.

The session data class that UserSession keeps under the "UserSession" key has Login, Provider, AccessToken and the profile. Its Password carries [JsonIgnore], so it never reaches the settings file, and the class summary says it is kept in memory only. After a restart, Login is restored but Password is null, which defeats the summary's promise of credentials for signing in again. I could keep the password in a separate store, but the session object already serializes as a whole. Dropping the attribute is the direct fix.

Settings files written earlier have no Password. They should still deserialize with it null, and I probably need to check that the re-sign-in path copes with that. I'll update the summary. The start test asserts that settings.json does not contain "secret123"; that assertion and its comment must go. The test should still pin that the next start opens Home.